When no port tree item is selected, asking for the selected port id or choosing Rename throws a null reference exception. Instead, the selected-port lookup should report the usual "no port selected" value, and Rename should simply do nothing.

Today `GetSelectedPortId` reads `m_Tree.GetSelectedRow().m_Row` directly. The code already handles a null `row` by falling back to 0xFFFFFFFF, the same "nothing selected" value the AfterSelect handler uses. But that check sits after the dereference, so when `GetSelectedRow()` itself returns null the method throws before reaching it. `Rename` has the same problem. It calls `GetSelectedRow()` several times and dereferences each result.

In `GetSelectedPortId` I'll keep the returned `PortTreeItem` in a local and map a null item to a null row, so the existing fallback covers both cases. In `Rename` the simplest behaviour is to return right away when nothing is selected, since there is nothing to rename. I'm not touching the repeated calls further down. Other callers of `GetSelectedRow` probably need a look for the same pattern. A test should clear the tree selection and check that `GetSelectedPortId` returns 4294967295 and that `Rename` returns without throwing.